Several comments in the wizard control code still begin with old defect-tracker numbers such as "Defect#321", "Defect#614", "Defect#901", "Defect #155" and "Defect#130". Those numbers no longer point anywhere a reader can follow, so they add noise without context and suggest the code depends on a tracker that no longer applies. The comments should keep any real explanation of why the code exists, drop the defect prefixes, and lose entirely any comment that held nothing but a defect number. Runtime behaviour must not change.

This is a comment-only cleanup. The code carries defect-number tags in a few spots: before both calls to `DIDataWizard.RemoveFromHistory` (one with `PanelType.Indicator, true`, one with `PanelType.Area, false`), in two comments at the top of `lvwTimePeriod_ItemSelected`, as a lone "Defect #155" line under "Reload timeperiod..." before `LoadTimePeriods = true`, and as a bare "Defect#130" line at the start of `chkPreviewRecommendedSource_CheckedChanged`. The ticket numbers mean nothing to someone reading the code today, and the useful part of each comment is the text after the defect number.

For comments that explain something (the navigation-history note about switching tabs without Prev/Next, the "uncheck only in case the selection has value" note, and the note about separating check and uncheck at init) I'll strip only the prefix and keep the wording, typos included, so this stays a pure tag removal and doesn't turn into a broader rewrite. The two comments that were nothing but a number carry no explanation, so I'll delete those lines outright rather than leave empty comment markers. I'm leaving "Reload timeperiod..." alone since it still describes the next lines. Other defect tags elsewhere in the project probably deserve the same treatment, but that needs a separate search. This change stays within this file.

Nothing executable changes. `RemoveFromHistory`, `SwapTabOrder`, the `TimePeriodNIds` check, `LoadTimePeriods`/`ResetDataView`, and the `chkRecSources.Checked` sync all stay exactly as they are. A test adds nothing here. The check is that the project builds cleanly and that a review confirms only comment lines were touched, with the remaining comments still reading sensibly next to the code they describe.